Several unrelated lab props borrow magic-number constants named for other experiments. Examples are the thermometer's mercury span and the dropper bulb's width. Tuning one experiment's value silently reshapes props in other scenes. Each prop should own its dimensions while looking exactly as it does now.

In the thermometer update, the mercury column's full span comes from `NtFifty`. The top is `Mathf.Max(0.05f, (v / 80f) * span)`. The dropper's rubber bulb takes its x and z scale from `HwLevel`. Neither name says anything about thermometers or droppers. The same constants also drive burette stopcocks, clamp jaws, tag font sizes and the pH chart's position elsewhere. So any tweak to one of them ripples across scenes that have nothing to do with each other. I'll inline the current values, 2.60 for the span and 0.36 for the bulb. A renamed shared constant would keep the hidden coupling.

The other uses of `NtFifty`, `HwLevel`, `FkNeck`, `NtTip`, `NtBz` and `FkCone` need the same treatment at their current values. After that the constants are probably dead and can go, though I still need to check for any remaining references. Nothing should render differently. A test should pin the mercury top at 2.60 for a reading of 80. It should also check that the 0.05 floor still holds at 0 and that the bulb scale stays at (0.36, 0.5, 0.36).